The coroutine that plays the opening story pages takes a parameter with the same name as the class field `m_storyIndex`. Inside the coroutine, the parameter hides the field. The doc comment even has to explain that, and anyone reading the body can't tell at a glance which value is meant. Please make the naming unambiguous so the code reads honestly. Behaviour must stay exactly as it is: four pages, the scene change after the last one, and the same timings and assets. This is part of a small naming cleanup across the project, alongside similar renames elsewhere.

`ShowStory` is a coroutine that takes `int m_storyIndex`, and that name shadows the field of the same name. Every read in the body uses the parameter. That includes the check for 4 that calls `Loading.Create("MapScene",1)`, the check for 0 that clears `story1`'s alpha, and the sprite path built from index + 1. It also includes the captured use inside the `LoadAsset` delegate, the `soundStr` and `soundTime` lookups, and the voice path. The summary currently spends half its text warning about the shadowing. The field itself only moves through the increment in `ShowNextBtn`, which is probably where the coroutine gets restarted with the current field value.

I'll rename the parameter to `storyIndex` and update every reference inside the method, including the one inside the anonymous delegate. The delegate closes over the parameter, so it keeps capturing the per-call value just as it does now. The other option would be to drop the parameter and read the field directly. That would change semantics, though: the delegate fires asynchronously, and if the field were incremented before the asset callback ran, it would pick up the wrong text and voice. Keeping a per-call copy avoids that, so a rename is the right scope. The doc comment then drops the shadowing remark and keeps the useful part about the field advancing in `ShowNextBtn` and 4 meaning all pages are done.

Callers pass the value positionally, so they shouldn't need edits, but I still want to check that nothing uses a named argument for this parameter. Nothing observable should change. A check would step through all four pages and confirm that the same sprite and voice paths are requested. It should also confirm that the button appears after `soundTime[i] + 2` seconds and that index 4 triggers the map scene load without fading anything.